The hero state classes don't build against the project's current logging and game-data API. The flying-route state still calls the old `Log.Info`/`Log.Error` methods and reaches game data through a capitalised `GameInfoData.Instance` accessor. The logger and the data singleton now expose different spellings, and the sibling state classes use the same outdated calls. These call sites need to move to the current logging and singleton API. Message text, log severity and all movement, distance and fly-duration behaviour must stay exactly as they are.

HeroStateFlyRouting logs in five places. It writes trace messages with `Log.Info` when it gets event 2604u (HERO_ENTER_BOSS_QTE), on `OnEnter` with the previous state, and twice on `OnLeave` with the next state and `CurPreCalRouteEndRoadDir` plus `Time.frameCount`. It uses `Log.Error` once, when the door's `RouteCurve` is null and the hero is sent back to `Hero.State.Running`. It reads game data through `GameInfoData.Instance` in four spots. The route update uses it for `RunSpeed` and `AccumRaceDistance`, lane handling uses it for `FlyLaneChangeSpeed`, and the duration countdown uses it for `DecHeroFlyDuration`.

The problem is naming, not logic. The logging facade and the `GameInfoData` singleton are being standardised on one spelling across the hero states. The same mismatch appears in HeroStateNoGravityRouting, HeroStateFlyRuning and HeroStateRouting. HeroStateRouting even uses a third set of names, `Log.ERROR` and `Log.WARN`. Until every call site agrees, these files won't compile together, so this file has to move in step with its siblings.

I'm mapping by severity. Informational traces become `Log.LogPrint`, and the invalid-door report becomes `Log.LogError`. In HeroStateRouting, the `ERROR` calls map to `LogError` and `WARN` maps to `LogWarning`, so each message keeps its current level. Those traces arguably should be demoted, but changing their level is a separate decision from this rename. I could instead add compatibility aliases to `Log` and `GameInfoData` so the old names keep working. That would leave two spellings alive and undo the point of unifying, so I'm renaming the call sites directly. Message strings stay byte-for-byte identical, including the "HeroStateRouting" prefix that HeroStateNoGravityRouting borrows. Anyone grepping logs should see no difference.

The renaming has to be selective. Only `GameInfoData` and `BlockCtrl` move to the lowercase `instance`. `GameCtrl.Instance`, used for `FixByTimeScale`, and `GameLogic.Instance`/`GameLogic.HasInstance` are not part of this change and keep their capitalised form. A blind search-and-replace on `.Instance` would break those, so I'm touching each occurrence deliberately. In this file that means leaving `GameCtrl.Instance.FixByTimeScale` alone in both the route update and the lane calculation. In the sibling files, `BlockCtrl.Instance` becomes `BlockCtrl.instance` for `MainBlock.RestPosition`, `ShowFlyItem`, `HideFlyItem` and `CleanJRActorByDistanceFly` with its 2000 radius. Other files outside the hero states probably still use the old names and need the same pass.

Behaviour must not shift. The fly duration here still counts down with the raw `_deltaTime`, while HeroStateFlyRuning still uses `Time.deltaTime`. `AccumRaceDistance` is still called with the time-scaled step, after `CalCurDirAndPos`. The route-end check still runs after the final position is applied. None of that order or those arguments changes; only the receiver's spelling does.

The first check is that the whole project compiles with no remaining references to the old `Log` methods or to `GameInfoData.Instance`/`BlockCtrl.Instance`. At runtime, a test should drive the hero through a fly route and pin down three things. The same trace lines should appear at the same severity. An invalid door should still produce an error-level message and return the hero to Running. Race distance and fly duration should advance by the same amounts per step as before.